The "_zip" script-package unpacking routine exists twice, once in VersionChecker and once in VersionChecker2, with identical bodies. Any fix to its retry or alert behaviour has to be made twice and can drift. Keep one shared implementation that both update paths use, with unchanged behaviour.

Today VersionChecker and VersionChecker2 each have a private UnZipScript coroutine. Each one finds the save path, skips the work if the zip is missing or the unpacked file already exists, and otherwise loops. The loop calls LuaPatch.Unzip with Config.ZIP_PWD and closes the alert on success. On failure it shows a storage or permission alert and waits two seconds before trying again. The two copies match, so the duplication is the only problem. I'll keep the copy in VersionChecker2 and make it internal static. It only uses static helpers (VersionChecker.GetSavePath, LuaPatch, UIAlertView) and never touches instance state, so it can stay a plain IEnumerator. Each caller still runs it with its own StartCoroutine.

I'll delete the VersionChecker copy. Its call site becomes VersionChecker2.UnZipScript(sBundle), and VersionChecker2's own call drops "this.". Callers keep reading the MD5 from the unpacked path, so the checks after unpacking don't change. A test should confirm three things for both callers: no unzip happens when the unpacked file already exists, a missing zip is skipped, and a failed unzip still retries with the alert.